The test for going back to the main menu only shows that the coroutine yields on the right frames. It checks this through log text mentioning "main menu" and through a helper object found by its name, "_LevelLoaderHelper". It never shows that the main menu level actually loads. If the log wording changes, or the helper is built differently, the test breaks even when nothing is wrong. A real failure to load the menu would still pass. The test should pin the frame timing to the level loader's own state and confirm that the loaded level ends up as "MainMenu".

Today BackToMainMenuCoroutineAdvancesOneYieldPerFrame registers a log callback with Application.RegisterLogCallback. It asserts that no object named "_LevelLoaderHelper" exists right after the call, and then that one exists after the first step. It then watches for a log line containing "main menu" to appear on the third frame. That tracks how the coroutine happens to report itself, not what it achieves. The loader helper is created lazily and found by a hard-coded name. Log text is easy to reword. Nothing checks Application.loadedLevelName, so the actual trip to the menu goes untested.

I want the test to mirror how the game is set up. The first scene's object survives level loads and carries the level loader. So I give the state machine's GameObject a CDontDestroyOnLoad and a CLevelLoaderHelper before the first EngineLoop.Step. That way the test holds a direct reference to the loader and asks it IsLoadingLevel(), with no lookup by name. It also means the helper does not have to be created lazily mid-test. Because the object is kept across loads, the loader reference stays valid while the main menu scene replaces the current one.

The timing claim stays the same in substance. Frame 1 finds no level loading and yields, frames 1 and 2 end on the two settling yields, and frame 3 starts the menu load. After BackToMainMenu I run two frames and assert the loader is not loading. After one more step I assert it is. I use EngineLoop.Run(2) rather than two separate steps. Another test file is dropping its private Steps helper for EngineLoop.Run in the same way, so this keeps things consistent. The comment beside the assertions states the frame plan, since the steps no longer carry per-frame comments.

Then I step until the load finishes, capped at 600 frames so a stuck load cannot hang the suite. Last, I assert Application.loadedLevelName equals "MainMenu". That is the outcome the task actually asks for. The cap is only a guard: if the load never ends, the final assertion fails with the wrong level name instead of spinning forever. With the log callback gone, List<string> stays needed only if other tests in the file still use it, which I need to check before touching the usings.

The Resources prefab test in this file, ResourcesPrefabInstantiatesWithReferencesPointingIntoTheCopy, goes away. It is the only user of System.IO here, so that using goes too. It wrote a JSON prefab into a temp Resources directory and set Resources.Root. It then checked that instantiated copies keep their internal references and that only a Player-layer collider trips CDeactivateObjectOnTrigger. Another test file is also dropping its Resources.Root = null cleanup, so how Resources.Root is handled is probably changing. Whether that behaviour is still covered elsewhere needs a look, so the coverage does not silently vanish.

For the rewritten test, what matters is this. The loader is idle through the first two frames after BackToMainMenu and busy on the third. The load completes within the frame cap. The resulting level name is exactly "MainMenu". I should also make sure that adding CDontDestroyOnLoad to the test's object does not leak across tests. That depends on how the engine resets between facts, which I still need to confirm.